In the tray window, choosing "Start on this PC" while a status poll to the helper is still waiting for an answer currently never sends the start request, so the click is silently dropped. The start should go out once that poll finishes, so the user's choice is honoured.

The window tracks an in-flight status poll with a "busy" field. While busy, a menu action such as "Start on this PC" probably gets rejected or swallowed instead of being sent, because the code seems to assume only one helper request may run at a time. The fix I have in mind records the chosen command while busy and sends it once the pending poll settles. The other option would be to let the start request go out alongside the poll. I am avoiding that because the single-request assumption looks deliberate and could cause responses to interleave. I still need to check how the poll's completion path clears busy and whether a second click during the same poll should replace the first one or be ignored.

The test pins the timing. The fake helper returns the task of a held TaskCompletionSource for "status" only after the page shows. The test waits until busy is true, clicks the item, and then resolves the poll with a stopped status. After that it expects "start" to appear among the sent commands.